A client test adds two batch migration tasks through MigrationManager.Current to check that they survive a client restart, and it never removes them. The saved tasks stay behind. When test classes run in a fixed order, a later test that opens the main window can find these leftover tasks and behave differently. The test should clean up what it saves, so that later tests start without saved tasks.

Today the test sets InvApplication.ProductActivator, creates a network-folder task and an ESX task, and saves both with MigrationManager.Current.AddTask(task, true). It then builds a fresh MigrationManager through Activator.CreateInstance to stand in for a restarted client, and checks that only the network-folder task comes back. The finally block only resets ProductActivator, so both saved tasks stay in the shared application data folder. That folder is now set up once for the whole run, before the first test, and classes run in name order. A later test that opens the main window probably loads these tasks. This fits with the other hardening of the test environment.

AddTask returns the MigrationTaskManager it creates, so I keep both return values in an array and call RemoveTask on each from the finally block. I remove through Current, the manager that saved them, and not through the restarted instance, which holds only one of the two. The file needs a using for the namespace that holds MigrationTaskManager. The assertion on restarted.TaskManagers runs after the finally block, and it reads the restarted instance, so removing tasks from Current probably does not affect it. I still need to confirm that RemoveTask also deletes the saved copy on disk. A check worth having is that a later main-window test starts with no saved tasks.